The hit-effect code in PlayerAI that spawns blood particles on a collision carries redundant noise. It reaches through `.gameObject` on a list entry that is probably already a GameObject, and it casts the results of `Instantiate` to GameObject. Tidy this up so the code reads plainly, with the same particles, positions, sounds and cleanup as today.

When something is hit, the code picks a random entry from `particlesList` on the `AssignPArticleList` component. It then takes `.gameObject` of that entry and instantiates both it and `bloodParticle` at a point one unit above the collider. Each result goes through an explicit `(GameObject)` cast. `particlesList` is probably declared as GameObject elements, so `.gameObject` just returns the same object. Passing a GameObject to `Instantiate` resolves to the generic overload, which already returns GameObject, so both casts do nothing. I should confirm the declared type of `particlesList` first: if it holds components, dropping `.gameObject` would not compile.

The fix is only to drop the accessor and the two casts. Nothing else needs to change: the random indices, the sound clip choice and `Destroy(bloodParticle, 3f)` stay as they are, and the note that both lists need at least three entries still holds. This doesn't warrant a new test. A quick play-mode check is enough to confirm that a hit still spawns both effects at the same position and plays a sound.